The scheduled quotation download no longer compiles against the updated shared services. The product CRUD service's Select now takes additional arguments. The quotation helper's date computation and quotation-list creation now expect an extra boolean. Entity factories are reached through a different static container. The scheduler must build again and keep downloading quotations over the configured interval, ending now, with existing local products still left untouched. Other scheduling jobs affected by the same API changes need the same treatment.

When a previous setting exists, the scheduler sets both StartRangeDate and EndRangeDate of _settingDownloadQuotations to DateTime.Now. It then moves the start back by IntervalTimeValue through DownloadQuotationsHelper.ComputeDateTime. Otherwise it creates a fresh setting. It builds a single-element quotation list through CreateQuotationList. For each detail it looks up local products by ItemSKU through _productCRUDService.Select. The comments say existing local products are never updated and that fetch and download results are not added to the output. None of these calls match the shared signatures any more, so the file breaks at compile time rather than at runtime.

The smallest fix is to adapt each call site without changing behaviour. For Select, I pass null for the two new trailing parameters. This is probably an ordering and paging pair, and null should mean "no extra constraint", but I still need to confirm that in the CRUD service. For ComputeDateTime I pass false, and for CreateQuotationList I pass true. I still have to check what each flag means in the helper, so that the interval keeps ending at now and the list is built the way a scheduled run expects, rather than copying the values blindly. I also need a static import of Ox.CommonApplicationServices.EntityFactories so the factory members resolve unqualified. Adding overloads to the shared helpers would be the alternative, but that hides the new choices instead of making each caller state them.

The same Select and EntityFactories adjustments apply to the order, progress-state and product-sync schedulers, which change alongside this file. A test should pin down two things. First, with an interval configured, the start of the range is the interval before the end and the end is the current time. Second, a detail whose ItemSKUOriginal matches an existing product leaves that product unmodified.